When a game or master-server process started by the network job tests crashes or quits early, the test waits out the full timeout. It then fails with a message that shows only the last lines of output. Nothing says that the process has ended or with what exit code, so a crash looks the same as a slow process. Tests also need a short way to require several output lines in a given order. The process helper has also grown untidy and needs a cleanup. Expected behaviour of the existing calls must stay the same.

GameProcess runs a built dll through dotnet in its own working directory, with all three standard streams redirected. Each output line goes into a shared list under a lock, which is pulsed on every add. Expect scans forward from a cursor for a line that contains every given part. If the deadline passes, it throws a TimeoutException naming the process, the parts and the last 40 lines. The message never checks process.HasExited. A host that threw on start-up therefore gives the same failure as one that is only slow. I put the exit state into that message, as " (exited, code N)" after the name. I read ExitCode only when HasExited is true, because asking for it earlier throws. A process can exit while its redirected output is still being read, but the message is built after the wait, so that does not matter.

For ordered output I add ExpectInOrder, which calls Expect for each text in turn. Expect moves the cursor past the line it matched, so each later text must appear after the earlier one. That is the ordering guarantee the tests need, and it needs no second scanning loop. I considered a version that matches all texts in one pass. It would repeat the cursor and timeout logic that Expect already handles correctly, so I reject it.

The rest is cleanup. I drop UseShellExecute = false, because that is already the default for ProcessStartInfo on .NET Core and the stream redirection depends on it anyway. Add becomes a single guarded lock. The menu-wait loop chains Send into Expect, so Send has to return the GameProcess. I still need to confirm its signature allows that and change it if not. I move Id, Exited, Count, WaitExit and Signal together near Dispose, since they form the process-control surface the tests call. FreePort and the Settings.xml text in Home become shorter without changing what they produce. The Home summary now lists the master server, server port and player name that it writes.

Dispose currently catches every Exception, which can hide real faults during teardown. I narrow the catch to InvalidOperationException, the error that arises when the process is already gone between the HasExited check and the kill. One edge case: Kill or the kill command could fail with some other exception. That would now surface, which I prefer to silence, but I need to watch it in runs on hosts where signals behave differently. Signal shells out to kill, so this helper is Unix-only, as it was before. Signal("CONT") runs before the kill so that a process stopped with STOP can be killed cleanly. I also stop calling process.Dispose here. Teardown should only end the child process and wait briefly for it.

The test class changes with this. It starts the master server in its constructor rather than through a Master() method, so the field can be readonly. It keeps one list of IDisposable items, both processes and connections, and disposes them in order before deleting the temp directories. Headless builds its argument array with Concat, which needs System.Linq. JoinFromPanel's parameter is renamed to say that it selects a row. Other callers of the moved members should only need a recompile, since names and signatures stay the same. The rename of Signal's parameter does not affect positional calls.

A test should check that Expect on a process that has already exited throws a TimeoutException. Its message should contain "exited, code" and the right code. For a process still running, the message should not contain that text. ExpectInOrder should pass when the lines come in order. It should time out when the second text appears only before the first. Dispose should leave no child process running, even after a STOP signal.